Forecast history changes queued for a job are sometimes never refreshed when the same batch also triggers that job's recalculation, so forecast history data goes stale. Every forecast history item queued in a batch should be processed, whether or not a recalculation runs in that batch.

Today the batch-processing method looks up the job's queued forecast history in mForecastHistoryItems only after the recalculation step, which includes CalculateProfit. That recalculation runs its own batches, and those batches begin with empty lists. By the time the lookup runs, the entry for the job probably holds a fresh empty list rather than the items queued in this batch. The check for a non-null list still passes, but nothing is refreshed, so the queued forecast history is silently dropped.

My fix is to read the job's entry into fhObjects before any recalculation starts and keep that reference. The later block then only checks that fhObjects is not null, and deleted items are still skipped by the same step-back removal. This only works if the nested batches replace the dictionary entry with a new list rather than clearing the existing one in place. I still need to confirm that. Items queued during the recalculation end up in that batch's own list and are not handled here. A test should queue forecast history for a job, force a recalculation in the same batch, and assert the items are refreshed, with deleted ones skipped.